The contract form CRM_ContactUpdateInfo currently shows up among the forms that can be opened on their own from the main window, as if it had a new-record mode of its own. It is meant to work on a contract its parent form hands it, so offering it standalone suggests a way to create contracts that the form is not meant to provide. It should be treated like the other edit-only dialogs and no longer be listed to open by itself. The tests should reflect that.

Today a test, ANewContractIsSavedUnderTheNumberTheServerGives, opens CRM_ContactUpdateInfo straight through main.OpenForm. It checks that txtContactID is read-only, fills in the customer, the cycle, both dates, the two parties' details and IsCOD, then clicks btnOk. It expects "保存成功！" and a ContactID of "HT" plus the row's ID. The listing test backs this up: it keeps the form under the comment about forms that have a new-record mode of their own, next to frm_QHSignBillAdd and frm_CarriersInPut. So the standalone entry point is treated as supported, though the form's real job is editing a contract its parent opens.

The Client project already keeps a list of type names that names frm_CrmBasicAddOrUpdate and other dialogs. I'll add "Client.Exp.ClientSearch.CRM_ContactUpdateInfo" there, beside frm_CrmBasicAddOrUpdate, so it drops out of the listed forms. That is simpler than giving the form a proper empty-record mode. Such a mode is what the removed test leaned on, and the form probably does not support it well.

Once the form can't be opened from the main window, the new-contract test no longer fits and goes. The listing test changes from Contains to DoesNotContain for this type, next to frm_UpdateAccount and frm_ExprotDelegationBook. AContractChangedInItsFormIsSavedKeepingTheFirstPartysAccount stays and still covers editing. One thing to check: the "HT" + ID numbering for new contracts was only pinned by the removed test. If contracts are still created somewhere else, that path probably needs its own test.